A log-X plot breaks when the smallest X value is zero: the axis limits become non-finite and the grid and data are not drawn sensibly. A Picture whose buffer was never set can also throw from its finalizer. Both should behave.

In PlotLogX the zero guard tests _newminX, but nothing sets that field from the current data first, so it holds whatever the last plot left. The call to AutoscaleLog then takes _minX.Min() directly. So the 0.001f substitution never reaches the scaling, and a zero minimum goes into the log arithmetic. I will load _newminX from _minX.Min() first, let the guard replace a zero, and pass _newminX to AutoscaleLog. The same fix goes into the matching Picture class in the other namespace. A test should plot X data that starts at 0 and check that _newminX, _newmaxX and the power bounds are finite.

The finalizer calls myBuffer.Dispose() without a check. If the buffer was never assigned, probably because construction stopped early, the finalizer throws on the finalizer thread. A null-conditional call fixes this, so it becomes myBuffer?.Dispose(), and the same goes for _buffer in the other class. A test should let such an object be finalized and check that nothing throws.